When a recolored-icon cache slot is reused for a tile icon whose tile entry is missing, the old icon's pixels remain visible, or drawing throws because the null tile entry is dereferenced. A tile icon with no entry should come back as an empty, transparent bitmap instead of stale leftovers or a crash.

In GraphicCache.recolor_icon, negative indices are events or tiles. The tile branch reads tid.wall_id outside the null check that guards the blit, so a null entry in DataBase.tiles throws there. Also, the negative branch draws straight onto recolored_icons_cache_bmp[i]. When the slot previously held a normal icon, whatever the icon branch wrote stays behind. The comment claims other negative values "draw nothing on a reused bitmap", but nothing is ever cleared. I'll clear the bitmap at the top of the negative branch, since that is the one path that can leave it only partly drawn. The icon branch overwrites the slot anyway. I'll also guard the wall lookup with tid != null. Skipping the draw for null tiles without clearing would still leave the stale pixels.

The test swaps DataBase.tiles for a two-element array of nulls and restores it afterwards. It recolors icon 999, fills it red, and disposes it to free the slot. It then resets the private recolored_icon_finder_cursor so the next request lands in the same slot, and asks for -1001 (tile 1). It asserts the same bitmap object comes back and every pixel has alpha 0.